The SQL Server database class still implements the old DataBase interface, so it cannot act as the database behind projects in the SolneRio data manager. Slabs, ditches, beams, walls, columns and elements marked for removal need to be read and deleted per project through it. Callers also need the affected-row count from commands.

Today SqlServerDb implements DataBase.IDatabase, and its ExecuteCommand creates a SqlCommand, sets its CommandText to the given sql, runs ExecuteNonQuery, and discards the result. The new per-project object classes cast project.Database straight to SqlServerDb. That means this class itself has to satisfy SolneRio.DataManager.IDatabase; a wrapper or adapter would make those casts fail. I am probably matching that interface's signature by returning the int from ExecuteNonQuery instead of void. Existing callers that ignored the void result still compile. The catch block now has to return a value or rethrow on every path, so I need to check what it does. Note that ExecuteNonQuery returns -1 for statements that are not DML.

I also make the class partial. That lets the parameterized ExecQuery and ExecuteCommand overloads (sql plus @p0-style arguments) used by the object classes go in a separate file instead of growing this one. Any other members the new interface requires still need a check against the existing methods, such as BeginTransaction. A test should pin down a few things: deleting an existing row by Id returns 1, deleting a missing Id returns 0, and GetByProject returns only rows whose ProjectId matches.